Several GameScr fields still carry placeholder names such as cM_Renamed_Field, aC_Renamed_Field, aH_Renamed_Field and aE_Renamed_Field. In the action handler these give no hint of what the online-only toggle, the partner's trade items, the item being upgraded or the stall listings are. They need names that say what they hold, so the handler can be read and maintained without guessing.

The action handler switches on command ids. Case 140071 flips cM_Renamed_Field. Case 11110 selects from aC_Renamed_Field[select], cases 11099 and 110991 pass aH_Renamed_Field to SelectItem after setting UseSecondSlot, and case 1505 reads aE_Renamed_Field[select].Stored. From that use these are the online-only toggle, the partner's trade item list, the upgrade target and the stall listings. I am renaming them to ShowOnlineOnly, PartnerTradeItems, UpgradeItem and StallListings. The other GameScr pieces are getting the same kind of cleanup, for example UpgradeItem in the command builder and FocusDepth for cG_Renamed_Field.

This is a pure rename with no behaviour change. The cases, ids, indexing and the order of UseSecondSlot before SelectItem all stay exactly as they are. The declarations and every other reference, including the network handlers, have to change together so nothing fails to compile. A hand-picked name can also clash with an existing member or local, so that needs a look. Testing here mostly means the build: the project should compile with no remaining references to the old names. Upgrade preview, trade and stall selection should behave as before.